In CardinalAbilities, the field that stores the twirl light's starting alpha is misspelled "twirlLightIntenisty". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the twirl light fade-in should behave exactly as it does now.

The private field twirlLightIntenisty is a plain float. Start() caches twirlLight.alpha into it. The double-jump twirl code then sets twirlLight.alpha to 0 and fades back to that cached value with DOAlpha over 0.2 seconds. The misspelling is purely cosmetic, but it makes anyone searching for "Intensity" miss the field. Alongside this, the wall-slide raycast variables in the Banana abilities are being renamed for clarity, so fixing this typo fits the same readability pass.

The field has no [SerializeField] attribute, so renaming it should not break any serialized inspector data. I only need to update the declaration, the assignment in Start, and the DOAlpha call. I should still search the project for any other reference to the old name, although a private field is unlikely to have one. No test is really needed beyond confirming that the project compiles and the twirl light still fades in to its original alpha.